In LocalConnectionView, the pedestrian crossing field names PedestrianCrossingView without qualification. That name is probably ambiguous now, or points at the wrong type. The field should clearly refer to the diagram's crossing view, so the project builds and crossing connections keep their drawing behaviour.

LocalConnectionView declares _pedestrianCrossing as a bare PedestrianCrossingView. ConnectionViewBase checks AttachedLinkOrTrafficStream against that type name too. Its TypeOf test picks the rounded arrow shape for crossings, scaling bendWidth2 by 0.75. Both places probably rely on one unqualified name that now resolves to more than one type, or to the wrong one. I will qualify the field as TransytDiagram.PedestrianCrossingView so it matches the qualified check in ConnectionViewBase. An Imports alias, or dropping an import, would also clear the ambiguity, but either one touches every use in the file. Qualifying only these references is the smallest change.

The two places have to name the same type. If the field held a different PedestrianCrossingView, the TypeOf test would fail without any error and crossings would get the ordinary arrow. Any other unqualified uses in this file, such as casts or assignments to _pedestrianCrossing, still need a look. A test should check that the project builds and that a connection attached to a pedestrian crossing still gets the rounded arrow.